If the campaign screen is closed while a battle's title and name are still being typed out, they stay blank when the screen is reopened. The typing animation should start again and finish showing the full title and name, so players can see which battle is which.

In CampaignItem, OnDisable clears the title label text, and probably the name label text as well. The typing coroutine sets textAnimatorCoroutine to null only after both of its loops finish. Disabling the object stops that coroutine partway, so the field keeps pointing at a coroutine that is no longer running. On reopening, the guard that blocks a second animation from starting sees the field as non-null, skips the restart, and leaves the labels empty. The fix is to null textAnimatorCoroutine in OnDisable. A disable stops the coroutine anyway, so clearing the reference there matches what has actually happened. I also need to update the comment at the end of the coroutine so it mentions this second place where the field is cleared.

The test opens the campaign with progress 3 and runs only 0.12 seconds so battle 4's text is still being typed. It then closes and reopens the campaign and runs 2 seconds. At that point both m_BattleTitleLabel and m_BattleNameLabel must hold the full m_BattleTitle and m_BattleName.